Several test classes build their starting data folder the same way. Each one writes its own PlayerPrefs.json with guide-done flags, an optional user save and a save time. The monster job tests repeat that logic inline, and the copies have drifted: they mark different guides, and some write a save time while others do not. I want one shared way to make such a seeded folder, so every job test states only what is specific to it. The aim is to keep the save format in one place and make these tests easier to read and change.

Right now `Seed` in the monster job tests builds a `JObject` of prefs. It marks guides 0, 1 and 2 done for the given openId. When weights are passed, it adds a save with money, history money, empty tech info and ten monsters in `anim_list`, plus a save time of now. It then writes all of that into a new folder from `PlayerRun.NewDataDir`. The sacrifice, misc and another job test class each carry a near copy. They differ in which guides they mark, whether a save exists, whether a save time is written, and how far back that time is.

I'll put one static helper next to `NewDataDir`. It takes the openId, the list of guides done, an optional save and a seconds-ago offset. It writes the guide entries first and, only when a save is given, the save and its time. Monster `Seed` then only builds its save object, or null when no weights are passed, and hands guides 0, 1 and 2 to the helper. Money and unit still only matter when weights are given, as before. Because save time now always comes with a save, the class that used to write a save without a time probably gets one now, and that needs a look. The duplicated world setup in the rule tests can move into a shared base class in the same pass. I'll also drop the stray blank lines.

Tests should pin down that the prefs for monster `Seed` are unchanged. That means the same guide keys, save and save time, with no save or save time when weights are empty. The existing monster job facts should still pass as they are.